Daily money rewards under 1000 show with a stray leading zero: 500 reads as "0 500". Amounts of a million or more lose their grouping after the first thousands block. Every money amount should be grouped by thousands with a space, so 500 reads "500" and 12000 reads "12 000". Car rewards should still show "?".

In RewardsDailyContent.Init, textReward gets moneyOrCarId.ToString("0 000"). That is a custom pattern with a literal space, not a grouping rule. It forces at least four digits, so 500 becomes "0 500". The leftmost 0 placeholder takes all the extra high digits, so 1234567 would become "1234 567". It only looks right for amounts from 1000 to 999999. The car branch that shows "?" is fine and stays as it is.

I'll switch to real grouping with "#,0". A culture's default separator could be a comma or a non-breaking space, so I'll pass a fresh NumberFormatInfo whose NumberGroupSeparator is a plain space. That keeps the output the same on every device. A new NumberFormatInfo probably defaults to groups of three, which is what I want. The standard "N0" format would pull in the culture's separator, so I won't use it. Tests should check 0 → "0", 500 → "500", 12000 → "12 000" and 1234567 → "1 234 567". A car reward should still show "?".